Reading settings from one printer and then from a simpler model leaves stale state on the form. Capability groups such as black mark, gap, peeler and Wi-Fi stay enabled from the earlier printer, so writing to the simpler model can fail. The IBSS channel read back from a Wi-Fi printer also comes back wrong. In addition, printing an image file keeps the bitmap open. A re-read should reflect only the printer now connected.

The read handler resets the info box, the profile name and blackMark before it queries the printer. It never turns the capability group boxes off, though. Only the later detection code turns them on, so after reading a DPP-450 and then a DPP-250, the groups left on from the first printer stay on and btWrite tries to send settings the second model lacks. I'll disable gbBlackmark, gbGap, gbPeeler and gbWifi at the start of the read and re-enable numPeeler and numPeelerFeed, so detection starts from a known state each time. In the Wi-Fi parsing, the channel field comes before the region field. Setting cbRegion afterwards resets the channel that was just loaded, probably through a region-change handler that repopulates or clamps it. So I'll set the region first by peeking at wfl[i + 1], then parse the channel, then skip the region field with i++. That keeps the index walk aligned for SSID and password.

Separately, the print loop's Bitmap is never disposed, which keeps the file locked. Wrapping it in a using block fixes that. The tests should read one model and then the other, check that all four groups are off, and confirm that the write completes. They should also write net mode 1 with channel 6 and check that 6 comes back.